The object descriptions this program prints give only a position, whether the object is active or shown, its text and any digits. They miss two things: how an object is rotated, and which of its child pieces are visible. A panel can look right in the output while it is turned the wrong way or has a button hidden. Each description should also give the object's rotation and list its visible children by name.

Today the description builder joins the name, `go.transform.position`, `activeInHierarchy`, the renderer's `enabled` state, the GUIText or UI Text, and a digit string. It builds the digits from children named "s1" through "s6" by reading the mesh uv shift. Nothing reports orientation, and any other child is invisible to the reader. That matters now that scene setup places children deliberately, for example the confirm and cancel buttons under the upper-right tutorial panel at local offsets. I want to check which of those children actually render.

I'll append `eulerAngles` as "turned" right after the position. I'll also gather child names into a comma-separated "showing" clause, printed only when it isn't empty. A child counts if it has a renderer that is enabled and it is active in the hierarchy. Children with no renderer are dropped, and the `?.` with `== true` handles that. The digit children must not appear twice, so I skip names that start with "s" and are two characters or shorter. The length check keeps longer names such as "shadow". Transform enumerates its children only untyped, so a small `Cast<Transform>` extension keeps the query readable. A test should pin down the "turned" value, the exclusion of disabled or inactive children and of s-digits, and that "showing" is absent when no child qualifies.